UpdateSequence leaks UnityWebRequest objects. GetTerminal builds a throwaway request that is never disposed. The PATCH that clears the server's restart flag is never disposed either. On terminals that run for long periods these native allocations add up. Every request should be released once it is used.

In GetTerminal the variable www starts out as new UnityWebRequest(), and is then reassigned straight away by using (www = UnityWebRequest.Get(url)). The first instance is never sent and never disposed, so its native handle leaks. A plain declaration with no value removes that waste, and the using block still owns the Get request. In the restart-clearing method, the PATCH request is built with new UnityWebRequest(requestUrl, "PATCH") and never disposed at all. Making it a using declaration ties its lifetime to the coroutine's scope.

I prefer a using declaration to wrapping the rest of the method in a block. It keeps the indentation and flow as they are. It also disposes the request when the coroutine finishes, including early exits, and it disposes the upload and download handlers with it. That assumes the project's C# level allows using declarations, which the matching edits elsewhere suggest. The same dispose-after-use pattern is going into the other request sites. A check should confirm that the restart flag is still cleared and the terminal fetch still parses.